The VPN gRPC service still uses the old enum member names from the IPC contracts after the shared VPN enums were renamed. It should use the current names, so that the GUI can tell when a VPN install has failed.

Right now `VpnService` picks the preferred transport layer with a switch on `request.VpnProtocol`. Hydra and `VpnConnectionType.Openvpn` map to their per-protocol settings, and everything else falls back to `TransportLayerProtocol.Unknown`. The install routine reports `VpnInstallProgressState.Failed` in two places: when the install does not succeed, and when an exception is caught and logged. The enums in the IPC contracts have been renamed. The OpenVPN member is now `OpenVpn`, the fallback transport is `Default`, and the terminal failure state is `Error`. So this file probably no longer builds. I am making a like-for-like rename and leaving the logic alone. The switch shape, the log call and the progress value of 0 all stay the same.

The failure state needs care. `VpnSetupViewModel` shows its error screen only when the last reported state is `Error`, and it refreshes only on `Done`. Both failure paths here must therefore send `Error`, or the GUI will not show the error screen. Other callers of these enums, such as the preference converters and the GUI model, are being renamed at the same time. I still need to check for any remaining uses of the old names. A test should confirm two things. First, a failed or throwing install ends the progress stream on `Error`. Second, a protocol other than Hydra or OpenVPN gets the `Default` transport.